Several enrollment view models, including the occupation editing screen, cannot be built with their dependencies passed in. The services they rely on (navigation, profile, keyboard, auth, resources, main thread, toast, loading, error handling and the rest) are not supplied at construction, so the screens cannot be resolved through the container or tested with mocked services. The goal is for the edit-occupation view model to receive everything it uses, and its base class needs, when it is created.

EditOccupationViewModel keeps private fields for the services it uses, such as _navigationService, _udbProfileService, _keyboardService, _authService, _toastService, _loadingService and _errorService, but nothing in the class sets them when it is created. Its base class takes a long, fixed list of shared services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. I'm giving the class a constructor that takes that base list in the same order, followed by the extras this screen needs (profile, keyboard, auth, toast). It forwards the shared ones to base and assigns its own fields. IEnrollApiHandler lives in the Helpers.Api interfaces namespace, so the file needs that using.

I'm doing the same for EditSSNViewModel, AddEditPromoCodeViewModel, HomeUbertTileAlerts and EditIDAddressViewmodel, each with its own extra services. The base signature stays the same everywhere, so the container resolves them all the same way. I'm still assigning local fields such as _resourceManager and _mainThreadService alongside the base call, because the class reads its own fields. I haven't checked whether base exposes matching members, so that needs a look. A test should resolve EditOccupationViewModel with mocks and check that navigation and toast calls reach the injected instances. Any call site that builds these classes with no arguments will need updating.